The "轉換" button on the main conversion window and the "確定" button on the small info dialog are 90×30, which feels cramped for the 19‑point‑scaled font these forms use. Both buttons should be larger and the same size, keep their right‑edge alignment, and the surrounding layout should still fit without overlapping or clipping at the bottom of each window.

On the conversion form, btn_Convert sits at (382, 220) with size 90×30, so its right edge is at 472 and its bottom at 250. The output box tb_ConvertMessage starts at y 258, leaving an 8‑pixel gap, and the client area is 484×420. I want the button at 100×36, the same size I'm giving btn_OK on the info dialog, so both forms share one button size. To keep the right edge at 472 I move it left to x 372. Growing it 6 pixels taller, I shift it up by 2 to y 218, so its bottom lands at 254. I then push tb_ConvertMessage down by 4 to y 262, keeping the 8‑pixel gap, and grow the client height by the same 4 to 424 so the box's bottom margin is unchanged. I prefer explicit sizes over AutoSize here because AutoSize would make each button's width follow its text, and I want one uniform size.

The info dialog gets the same treatment: btn_OK goes from x 260 to 250 at 100×36, so its right edge stays at 350, and the client height grows from 160 to 165 to absorb the taller button. The one thing I still need to look at is lb_GrfFiles, because the convert button now starts 2 pixels higher and must not overlap the list. A check should confirm that the button, the list and the message box don't overlap and that nothing is clipped at the bottom of either window.